In several catch blocks in the Html4 processing code, the exception message is copied into a local string that is never read. That leaves dead assignments that trigger compiler or analyzer warnings and clutter the code. The blocks should be tidied so behavior stays exactly the same but the warnings go away.

Each of the four try/catch blocks before the check on type2.FullName and status.Message ends in a catch (Exception ex) whose only statement is string tempss = ex.Message. The local is never used, so it only produces an unused-variable warning. Exceptions are swallowed either way, and that stays as it is. I am keeping the swallowing on purpose. Changing error handling here could change how the upload processing continues, and the cleanup task is not asking for that. The break statements after three of the blocks also stay where they are.

A broader option would be to drop the ex name as well, which would also quiet the unused-variable warning on ex. I am choosing the narrower step: I only delete the dead assignment line and leave the catch signatures alone. There is no observable behavior change. The useful check is that the project builds without the tempss warnings and that the existing upload paths run as before.